When a second Gallenia XML-RPC communicator object appears, the first one stops being reachable as the instance, and the duplicate keeps running its own setup. Separately, a successful reply whose text merely contains the word "fault" somewhere (such as "default") is reported as an error. Logins and other calls should keep working with the original communicator and treat such replies as successes.

In Awake, when an instance already exists, the duplicate calls DestroyImmediate on its own gameObject but then falls through and stores itself as the instance anyway. Its OnDestroy then nulls the static instance unconditionally. Either way the original communicator is lost. I'll return right after DestroyImmediate, and have OnDestroy clear instance only when instance == this, so destroying a duplicate never touches the live one. In WaitForRequest, the fault check is a bare Contains("fault"). Any ordinary string value containing those letters is treated as an XML-RPC fault and sent through errorMessageForTheErrorCodeFromTheXML. Matching the "<fault>" element tag is the simple fix and avoids pulling in a full XML parse.

While I'm in the success branch, I'll set messageFromGallenia to "Success" before invoking OnCompletionWithGalleniaConnection, so listeners reading the message see the new value rather than a stale one. I'll also dispose the WWW once the request has been handled. A test should build a second communicator and assert Instance is still the first. It should also log in through the first. Finally, it should feed WaitForRequest a methodResponse whose string is "default" and expect completion without exceptions.